When creating the page to push fails with an exception, or when the push itself throws, navigation is blocked for the rest of the session. Every later push attempt is silently refused because the "already pushing" guard never gets cleared. A failed push should still let the exception reach the caller, but it must leave the navigator able to push again afterwards.

The push method sets IsAlreadyPushing to true, awaits the page factory task, and then either pushes the page and schedules a reset through Tools.AsyncAfter(200, ...), or resets the flag right away when the factory returns null. If task.Invoke() throws, or PushAsync throws, or the ModulePage's OnPush or OnAppearingAfterPushOrPop throws, neither reset runs. The flag stays true, and the guard earlier in the method presumably rejects every later push.

I'll wrap the whole body after the flag is set in a try block. The catch clears the flag and rethrows, so callers still see the original failure. I'm keeping the delayed 200 ms reset on the success path and the immediate reset on the null path as they are. A try/finally doesn't fit well, because success needs the delayed reset and failure needs an immediate one. Catch-and-rethrow keeps both behaviors without a second flag.

A test should use a factory that throws and check that the exception propagates and that IsAlreadyPushing is false afterwards. It should also check that a following push with a valid page actually goes through.